The reboot test is flaky. It calls RebootIn with a 1 ms delay, sleeps a fixed 50 ms, and then checks that the reboot ran. On a loaded machine the reboot can land after that check, so the test fails even when the code works. The test should pass reliably and still catch a reboot that never fires.

Today the test sets up a RebootProvider with a stubbed linuxProcessControlProvider and calls RebootIn(TimeSpan.FromMilliseconds(1)). It then does Thread.Sleep for 50 ms and asserts isReboot. The reboot runs later, on the thread pool, after the delay. How long that takes depends on thread-pool scheduling and machine load, not on the 1 ms figure. So 50 ms is a guess that can be too short on a busy CI agent.

Making the sleep longer would only shift the race and slow every run. Instead I'll poll with SpinWait.SpinUntil(() => isReboot, TimeSpan.FromSeconds(5)) and assert on its return value. It returns as soon as the flag flips, so the normal case stays fast. The 5 s cap still turns a reboot that never happens into a failure rather than a hang. The flag is set on another thread, so I should probably check how isReboot is written. Even without volatile, the capturing lambda reads it fresh on each poll, which is good enough for this test. The comment needs rewording to describe waiting for the flag.